After the player revives or buys a revive more than once in a session (for example on a later level), the revive handlers fire several times for one tap. The cancel and use/buy callbacks and the revive-complete callback all stack up. The per-level counters for elapsed seconds and enemy-full state also carry over into the next level. Each revive action should run its handler exactly once, and a new level should start with these counters cleared.

Whenever the revive flow opens, the code calls AddListener on the popup's UnityEvents. For revivePopup these are e_OnCloseRevivePopUp and e_OnUseReviveItem. For buyRevivePopup they are e_OnCloseRevivePopUp and e_OnCompleteBuyReviveItem. The current comment admits the listeners are never removed. The popups probably persist across levels, so each open adds another copy. The next revive then invokes OnCancelRevive, UseReviveItem or BuyReviveIngame once per earlier open. The same thing happens where the ReviveItem effect is triggered: OnCompleteRevive is added to e_OnCompleteReviveEffect every time. I could track whether handlers have already been wired, or remove all listeners when a popup closes. The simplest fix that cannot double up is to call RemoveListener on the same method just before each AddListener. For a method that is not registered, that call does nothing. RemoveAllListeners would be riskier, since other code may subscribe to these events.

The level reset method clears isGeneratingNewWave, isGameComplete and killedEnemies, but not secondPassed or countEnemyFull. Those values leak into the next level, so I reset both to 0 there. A test should revive on two levels in a row and check that each callback runs once per action. It should also check that secondPassed and countEnemyFull read 0 right after the reset.